Several members in the bulk operation helpers have cryptic names: muy, ecj, mug and muh. They stand for the saving selector, the "already preconfigured" marker and the graph merge and update switches. Readers cannot tell what these members mean. The wanted outcome is the same behaviour, with names that say what each member holds, so the helpers are easier to read and maintain.

Today IsNotExcluded reads Operation.muy.lwy to decide whether a holder is excluded. Both InvokeAndMarkDone and InvokeAndMarkDoneUntyped set operation.ecj = true after running the post action. ApplyFlags copies IsMergeEnabled and IsUpdateEnabled into mug and muh. None of these names hints at its purpose, so a reader has to trace every use. I rename them in the operation classes to SavingSelector, IsPreconfigured, IncludeGraphMerge and IncludeGraphUpdate, and update these call sites. This is part of a wider naming cleanup that also touches Context members such as TableName and MergeMatchedAndColumns. I leave the inner lwy member of the selector alone for now. I only rename the fields the helpers touch, and I keep every condition and assignment exactly as it is.

No logic changes. IsNotExcluded still returns true when SkipExclusion is false, and still checks holder.bou against the selector set otherwise. Every other reference to the old names in the project also has to be renamed, or the build breaks. I still need to search for all of them. Tests should pin down that the post actions still run before the flags are set. They should also check that the merge and update flags still reach the operation unchanged, and that the exclusion result stays the same.